The status codes in `ResponseCode.StatusCodeEnum` carry their numeric value in the member name, as in `NotFound404` and `BadRequest400`. That makes every throw site read awkwardly. It also ties the identifier to a detail the enum value already holds. The enum is to use plain names such as `NotFound` and `BadRequest`, and every service that throws `ApiException` with one of these codes must use the new names. The data-access services are among them: type-service, tables, document loan, report category and branch pricelist. The HTTP status callers receive must not change.

In this data-access service for "type-service", every lookup (by id, by code, and the full and base view variants) fetches through `_dataBaseRepository`. When the result is null and the caller did not pass `nullable`, it throws `ApiException(ResponseCode.StatusCodeEnum.NotFound404)`. The id-based lookups skip the repository entirely when `id` is not positive and treat that as null, so they end in the same exception. None of that logic needs to move. The only problem is the member name, which repeats the status number.

The codes are being renamed in `ResponseCode.StatusCodeEnum` itself, `NotFound404` to `NotFound` and `BadRequest400` to `BadRequest`. Renaming breaks every reference at compile time, so I have to update all throw sites in one pass. That covers the other DAL services and the `DataBase` implementations that throw `BadRequest` when `BulkInsert` returns nothing. The compiler will find any I miss. I could keep the old names as `[Obsolete]` aliases with the same values to spread the work out. Duplicate enum names would then linger and make switch statements and `ToString()` output ambiguous, so a clean rename is better.

The risk is hidden dependence on the member name rather than the value. That could be serialization that writes enum names as strings, logging, or anything parsing `"NotFound404"`. I still need to check how `ApiException` and the response middleware turn the enum into a status code and body. If they cast to int, nothing changes on the wire. If they emit the name, clients would see a different string. The numeric values must stay 404 and 400. A test should call one of these lookups with a missing code, and with `id` of 0 and `nullable` false. It should assert the response status is 404. A second case with `nullable` true should assert the result is null. One more test should check the serialized error payload is unchanged.